The random test-data generator is harder to read than it should be. The base date for the generated active-time entries sits in an unclearly named variable, and the random letter code uses bare numeric character codes. Readers should see the intent at a glance, and the generated data must stay exactly the same.

In the active-time generator, the base date of 2020-01-01 is held in a variable named `bios`. The name is unclear. Each entry's `EntryDate` is that date plus i × 100 days. Renaming it to `startDate` says what it is and leaves the computation untouched. In the random-string helper, `random.Next(65, 90)` draws a character code that is then cast to char. Readers have to know ASCII to see that this means uppercase letters.

I am switching to the character literals 'A' and 'Z'. They convert implicitly to the ints 65 and 90, so the range passed to `Random.Next` is identical, and seeded output does not change. The explicit `.ToString()` is redundant, because appending a char to a string already concatenates. Since `Next`'s upper bound is exclusive, 'Z' stays out of reach exactly as before. Whether it should be included is a separate question that still needs a look. A test with a fixed seed should show the same strings and dates as before.